Several public names in the card code are misspelled: `HasHeath`, `SetHighlite`, `IsRuning`, `DisolveCard`, `ActiveIntance`, and the `IsHighlite`/`IsHighlited` parameters. This makes the API harder to search and read. Rename them to correct spelling everywhere without changing any behaviour.

In the visualizer, `Setup` reads `info.HasHeath` to toggle the health icon, and `SetHighlite(bool IsHighlited)` scales the card when highlighted. `Card` calls `SetHighlite` on hover, on exit and on pickup. It also uses `AudioManager.ActiveIntance`, `_crafting.IsRuning`, `DisolveCard` and `SetLayerOrder(bool IsHighlite)`. `CardInfo` defines `HasHeath => Health > 0`. These are plain typos, so I am doing a straight rename, not adding correctly spelled aliases next to the old names. Keeping both would leave two names for one thing.

The rename has to reach every declaration and caller in the same step, or the project will not compile. That covers `AudioManager`, the crafting component's `IsRunning`, and any other callers of `DissolveCard` or `ActiveInstance`, which still need a look. `SetLayerOrder`'s callers shown here pass the argument by position, so renaming its parameter leaves them unaffected. Inspector references such as UnityEvents or animation events bound by method name by string would break silently, so I need to check for those. A compile plus a quick play check of hover, highlight and audio is enough to confirm that behaviour is unchanged.